The background layer is drawn into its buffer only once and then reused every frame, but on some platforms the buffer can lose what was drawn once the game switches render targets. Backgrounds then show up blank or garbled. They should keep the drawn layer intact everywhere.

GenerateBuffer creates _dynamictexture with RenderTargetUsage.PlatformContents, and the comment above it claims this keeps the contents across render target switches. It does not promise that. PlatformContents leaves the choice to the platform's default, and where that default is to discard, the buffer is probably emptied when another target is set. The layer is cleared, then each strip is drawn in with its own switch to the buffer, and the target is set back to null after every strip. So a discarding platform loses each strip as soon as the target is switched away from the buffer, and with it the whole background. The fix is to ask for RenderTargetUsage.PreserveContents and to reword the comment so it matches. Redrawing the layer every frame would also avoid the problem, but it throws away the point of caching a layer that never changes.

A test should render the layer, switch to a different render target and draw something there, then read the buffer back. The strip pixels should still be present, not transparent.